Two problems show up with the fishing boat at sea. While parked it is supposed to rock gently, 5 degrees each way, but it swings much further to one side and jerks when each loop restarts. It can also still hook a waiting fish that will not fit in the hold, so the hold overfills. The boat should rock smoothly within ±5 degrees and only hook fish that still fit.

The rocking sequence treats DOLocalRotate as if it were relative, but the values it takes are absolute target angles. Today it goes to ShakeAngle, then to -2 * ShakeAngle, then back to ShakeAngle. So the boat leans twice as far one way as the other and ends each loop at +ShakeAngle rather than upright. When the loop restarts from the first tween's starting angle, the boat snaps. I'll use absolute targets of ShakeAngle, then -ShakeAngle over 2 * ShakeTime, then 0. That matches the comment saying each loop starts and ends upright. I'll also call SetTarget(transform) on the sequence so it can be found and killed by its transform, like the individual tweens. Whether anything kills it that way yet still needs a look.

In the hooking loop, the only condition on a fish today is that it isn't already on a line (GetBoatLineIndex() == -1). Nothing checks the hold. If a fish is waiting in reach just as the last catch fills the hold, it gets hooked anyway. I'll skip any fish whose configured capacity plus FishMgr's current capacity is greater than _maxCapacity. If o_config_fish_map has no entry for the fish, the current behaviour stays and it is hooked. The check is per fish, so a smaller fish that fits can still be taken in the same pass. That is better than giving up on the whole set.

Tests should sample the boat's tilt over a full loop while it is parked and check that it stays within -5 to 5 degrees. The host needs to print the tilt for that. Another test should show the hold never goes over its maximum, even when a fish is waiting as the last catch lands.